The report-selection dropdowns on the examination report criteria pages get their data as report-detail entities. Every page then maps Name and Id into Value/Text items by hand. The security data call should return dropdown-ready items directly, so the pages stop depending on the report-detail entity.

Right now LoadReportDropDown in the service cost analysis criteria page calls SecurityServiceClient.GetReportDropDownData with report group 27. It gets back a List<ReportDetail> and converts each entry to a SelectListItem using a.Name.ToString() and a.Id.ToString(). The data-access method already maps ReportId to Id and ReportTitle to Name through customMapper. I can point that mapping at SelectListItem's Value and Text and return List<SelectListItem>. Then the ReportDetail dependency in the data layer goes away, including its BaseFrameworkBE using.

Once the signature changes, every caller has to change with it. That covers the local list type here and in the case, examination status, common, CSR and test-details criteria pages, which do the same Name/Id mapping. Each caller keeps the ConvertAll step, copying Text and Value and forcing Selected to false. The client wrapper sitting between the pages and the data layer probably needs its return type updated too.

One edge case: Value used to come from Id.ToString(). Now it depends on the mapper turning the integer ReportId column into a string, and I still need to check that customMapper can do that conversion. A test should confirm that the report id becomes Value and the title becomes Text.